Address reads during deserialization, such as ExtrudedSurface's extrusion axis, don't state what type the referenced object must be. A wrong or corrupt reference is only noticed later, if at all. Each address read should declare its expected type, so deserialization can check references and assign them with proper typing.

ExtrudedSurface reads its ExtrusionAxis address twice: once in the IReader constructor and once in ReadRaw. Both times it calls ReadAddress with just the name, the owner and a callback that stores the result in extrusionAxis. The expected type is nowhere in the call. It probably comes from whatever the callback parameter happens to be, so the reader itself never knows it. The IReader API is probably gaining a generic form of the address reads, and every call site across the geometry code moves to it together.

For this file I'll pass VectorRef as the type argument in both places, matching the extrusionAxis field. The constructor and ReadRaw have to stay identical, because they read the same stream. Other files need the same edit with their own field types, for example MeshF, Surface, UnitVectorRef, and ReadAddresses over OrientedEdge or PointRef. A test should round-trip an ExtrudedSurface and confirm the axis comes back as a VectorRef.